The ViewModels across the loads, strength assessment and fatigue modules carry `using` directives for namespaces they no longer use. That includes stale rule-engine wrapper namespaces. This clutters the files, raises IDE warnings and hides which modules really depend on which. The unused imports should go, with no change in behaviour.

In this LoadsModule ViewModel, the imports for `RuleEngineWrapper`, `Csrs.Common.CommonEntities.Constraint`, `Csrs.Common.Wrapper`, `Csrs.RuleEngine.UserContexts.BMTotalOutput` and `Csrs.Common.FormulaNameSpace` probably reference nothing in the file any more. The bare `RuleEngineWrapper` namespace is especially confusing next to the `TORNENO.RuleEngineWrapper` namespaces that other modules rely on. I'll drop them and keep `Csrs.RuleEngine`, `Csrs.Common.Constants` and the Prism/Unity imports. I'm cleaning up several ViewModels the same way rather than suppressing the warning project-wide. Suppressing it would leave the misleading dependency picture in place.

The risk is a directive that looks unused but still supplies an extension method or a type that only comes up in XAML code-behind or in a conditional build. Some of these namespaces may also collide, so I need to check that no reference becomes ambiguous or unresolved. Nothing should change at runtime. The real check is that every affected project still compiles cleanly with no new errors.